The dashboard gauge controls leak GDI objects while they repaint. Every paint creates brushes, fonts and scaled or cropped bitmaps and never releases them. On a dashboard that updates continuously, the handle count and memory keep growing until the app slows down or drawing fails. There is a second problem in the image mode. When the value is just above the minimum, so small that the filled part rounds down to less than one pixel, that frame is not drawn. It should look the same as the empty state. Each frame should release what it allocates.

In this control, DrawImages works out Resize as (Amount - minAmount) / (maxAmount - minAmount). When Resize is nonzero it scales Image2 to the control size and clones a rectangle (int)(ControlWidth * Resize) wide. It then does the same for Image1 over the remaining width. Neither the two scaled bitmaps nor the two clones are ever disposed. The rectangle fill allocates StatusBrush1 and leaves it alive. The text routine creates fnt and textBrush and leaves them alive too. Because all of this runs on every repaint, unreleased GDI handles pile up fast.

The guard checks Resize != 0, but what matters is the integer width passed to Clone. A tiny positive Resize truncates to a zero width, so the Clone call fails for that frame. One sibling control carries a comment saying the caller's catch drops a frame whose clone rectangle is invalid, and this control probably behaves the same way. I want to test the truncated pixel count, (int)(ControlWidth * Resize) != 0. Then the sub-pixel case falls through to the existing else branch, which draws Image1 over the whole control. That matches the exact-zero behaviour and keeps Size1 and the guard consistent.

For the leaks I wrap the scaled and cropped bitmaps in using blocks, since each one lives only for the draw. For the brush and the font I call Dispose after the fill or DrawString. A using block would also work there, but the locals are already declared in place and an explicit call is the smaller edit. I should not dispose Img1 or Img2. Those are casts of Image1 and Image2, which the caller owns. I expect the same work in the other gauge controls: the vertical and horizontal variants have the same pattern and the same != 0 guard, with height in place of width for the vertical ones. The other files get that change too, with their comments reworded to describe the pixel-based condition.

Tests should cover the following. An Amount that gives 0 < Resize with ControlWidth * Resize < 1 should paint Image1 across the whole control. An Amount exactly at the minimum should give the same result. An Amount giving one full pixel should take the split path. Repeated repaints should leave the process's GDI object count flat. Out-of-range values still produce an invalid clone rectangle, and I leave that as it is.